On the attendance-taking screen, picking "Both" makes every row show "P" for both halves, but the save does not always send what the screen shows. Students who were listed as absent for a half stay absent, for example after choosing 1st Half and then Both. The page also comes back blank or broken after the calendar popup closes. A teacher should get exactly the marks they see, P/P for every student, and the page should stay usable after picking a date.

When "Both" is chosen, the handler sets Staus to "Both", sets StausAllFristHalTick and StausAllSecondHalTick to their "All Tick" text and hides the tick images. It never touches the four lists that the save probably builds its payload from: StudentFristHalfPresent, StudentFristHalfAbsent, StudentSecondHalfPresent and StudentSecondHalfAbsent. Whatever an earlier radio left in them stays there. Choosing 1st Half probably puts ids into the second-half absent list, so the cells read P P while the record says otherwise. My fix is to walk dynJsonStudent inside the same handler. For each student_id I remove it from both absent lists and add it to both present lists, with a Contains check so repeated taps create no duplicates. I guard against dynJsonStudent being null. I prefer syncing the lists at the point where the display changes over rebuilding them at save time, because the other radios already keep the lists in step this way.

OnDisappearing is the other half. It nulls Content, the pickers, listViewStudent, btntodaysDate, the tick images and dynJsonStudent. The calendar popup triggers it, Content stays null after the popup closes, and the handlers and OnAppearing then read fields that have been cleared. I will release only dynJsonClass, which only the constructor reads, and keep everything else. The test should open a fresh day, choose 1st Half and then Both, assert that every row shows "P P", save, and check that the stored marks are P/P for every student.